When a Facebook result message has to be shown while the player is in the main menu, the game breaks: the notice only works inside the game scene. The message should appear on whichever scene the player is in, the game's or the menu's.

Right now the result handler in FacebookManager, when IsNeedCancelMessage is false, calls SetInfo and ShowNotifyInfo on InGameManager.Instance.PanelNotifyInfo. From the menu, InGameManager.Instance is probably null, so this throws instead of showing anything. Facebook sign-in or sharing can finish on the menu, so this path is reachable.

I'll pick the panel by scene. If InGameManager.Instance exists, I use its PanelNotifyInfo. Otherwise I use MainMenu.Instance.PanelNotifyInfo. On the menu that field isn't the NotifyInfo itself, so I take the NotifyInfo component from its first child. I still need to check that this hierarchy holds. Then I call SetInfo with the same arguments and ShowNotifyInfo. Setting IsNeedCancelMessage to true afterwards stays the same. If neither manager exists this still fails, and I accept that. A test should trigger a Facebook result while on the menu and check that the menu's notice panel shows the message.